In the future/spot arbitrage strategy, the dictionary that maps each withdraw order to its batch number is read and written from several threads with no coordination. Registering a withdraw can run while entrust requests are being built or while responses are being matched to orders. Under load this can throw "collection was modified" or key-lookup errors, or corrupt the dictionary. Every access to this mapping should be made thread-consistent so that order handling stays reliable while withdraws are being registered.

Today `withdrawDic` is touched in three places without any guard. The registration path adds the info and its `batchNo` right after handing the info to `SELLAFENContext.WithdrawManager`. `GetStockEntrust` indexes it to fill `BatchNo`. The response handler enumerates `withdrawDic.Keys` with `FirstOrDefault` to find the info whose `EntrustNos` contains the response's entrust key, then indexes for the batch number. The withdraw manager and response callbacks probably run on other threads. So an `Add` can happen while another thread is enumerating or indexing, and a plain `Dictionary` does not support that.

The class already has a lock object, `lockForweVar`, so I'll take that lock around each access rather than switch to a `ConcurrentDictionary`. Changing the type would still leave the `Keys` scan plus the separate indexer as two steps. Holding one lock across both makes the find-then-read atomic. In `GetStockEntrust` I read `batchNo` into a local under the lock before building the request, so no quote or snapshot call runs while the lock is held. In the response handler the early return on a null `info` stays inside the lock, which is fine because leaving a `lock` block releases it. The rest of the handler works on locals outside the lock. The registration `Add` happens after `AddWithdraw`, which may already trigger callbacks. Keeping that order means a fast response can still find no entry and be ignored, as it is today. I'll leave that ordering as it is.

Any other reader or writer of `withdrawDic` in the file, such as removal on completion, still needs a look to confirm it also uses `lockForweVar`. A test should register withdraws on one thread while another processes responses and builds entrust requests, and check that no exceptions occur and every batch number resolves correctly.